In the function diagram, a horizontal dashed segment between two nodes in a column sometimes comes out bold when it should be thin, or thin when it should be bold. The weight should follow the state at the node's height within the column, whatever the column's offset on the canvas.

For each node that has a NextNode, the code adds a PrimitiveLine to dashedPrimitives. It draws it thin only when the segment is horizontal (n.NextNode.Y == n.Y) and getState at the node's height equals baseState. Otherwise it draws it thick. The end points correctly add this.x and this.y, since node positions are relative to the column. The state lookup, though, is passed n.Y + NodeGraphic.Radius + this.y. Judging by how the result is used, getState probably expects a column-relative Y, like the node coordinates. Adding this.y moves the lookup away from the node by the column's vertical offset. So the thin/thick choice is only right when this.y is zero.

The fix is to drop this.y from the getState argument and keep it in the drawing coordinates. I'm not rebasing getState to absolute coordinates, because its other callers probably pass relative values. That still needs checking. A test should place a column at a non-zero y and confirm that a horizontal segment at a base-state height draws thin while a non-base one draws thick.